The test suites each build scene behaviours their own way: an inactive object, placeholder inspector references, a few hand-set fields, then activation. The copies have started to differ. Tests should share one way of making a behaviour and starting a battle, so fixtures stay consistent and short.

In ItemTests, Make<T> builds a GameObject named after the type and deactivates it. It then adds the component, fills placeholders, reactivates it and records the behaviour in made for disposal. It also takes an optional active flag. ModeSaveTests has a View<T> helper that skips Placeholders.Fill, so its callers hand-wire buttons, dropdowns and TMP texts. BattleTests and PetQuestTalentTests each repeat the same inactive-add-activate sequence inline. I'll move the sequence into TestGame.Make<T> with an optional wire callback that runs after placeholders are filled and before activation. Running it then lets callers override or extend the filled references, and it lets the GameObject that holds SystemManager be built the same way.

ItemTests' Make keeps the made list for cleanup and simply delegates, dropping the active parameter. Every object now ends up active, so I should check that nothing still passes false. Callers that hand-set TMP fields can rely on the filled placeholders. The ModeSaveTests dropdown listener still needs the wire step because it reads v.ChapterDropDown, which only has a value after the fill. The existing tests, unchanged in their asserts, are what pin this down. I'm also dropping a stale history comment on the ring test.